In the analytics purchase-reporting code, the local variable holding the item type sent with the Google Play business event is named `premiumCurrency`. That name is also its default value, which misleads readers about what the variable holds. Rename it to describe its role without changing what gets reported.

Right now the method declares `premiumCurrency` and starts it at the string "premiumCurrency". A switch on `product.productId` sets it to "DoubleCash" for the doublecoins_v3 id or "RemoveAds" for the removeads id. Any other id falls through to the default branch and keeps the initial value. The variable is then passed to `GameAnalytics.NewBusinessEventGooglePlay`, in the slot right after `priceInCents` and before `productId`, which is the item type argument. Because the variable has the same name as its fallback value, it reads as if it always means premium currency, even though it carries other item types too.

The fix is just to rename the variable to `itemType` in its declaration, in both switch cases, and at the call site. I keep the default string "premiumCurrency" exactly as it is, so the reported values do not change and dashboards keep getting the same data. The rename is local to this method, so nothing else in the project needs to change. Behaviour stays identical, so a test would only need to check that each product id still maps to the same item type string.